The fake game configuration that tests use to stand in for the server lacks data that real play reads. It gives no booster qualities and no golden-bag booster lottery, so spot, chest and golden-bag rewards have nothing to draw from. A room also has no reward for completing its collection. Because of this, every test that enters the lobby or a bingo room has to patch those gaps by hand. The fake configuration should carry this data itself, so that tests can rely on one shared setup that matches what the game reads.

The fake fetcher's game configuration fills in ads settings and similar data, but it leaves BoostersConfig and BoostersByGoldenBagLottery empty. The bingo tests make up for this with their own helper. It fills those fields with a single "free_spot_booster" at three qualities and a golden-bag lottery with chance 1, and it also patches AchievementData, SlotmachineLobby and Bets. The room/island configuration likewise gives no CollectionReward, so completing a collection in a test grants nothing concrete.

I want the data to live in the fake configuration itself, so that a shared GameHarness.InLobby can replace each test's hand-built setup. For boosters I use real keys from BoostersKeys.Keys instead of one made-up name. Keys 0 and 2 are common, key 4 is uncommon and key 3 is rare. Each quality the rewards name then resolves to at least one booster. The golden-bag lottery draws among the same four keys with chances 0.4, 0.3, 0.2 and 0.1, which sum to 1, so a draw always lands on something. On the island side, a CollectionReward of 500 coins gives collection completion a visible payout.

I still need to check that the other fields the old helper patched (achievements, slot lobby, bets) are present in the fake configuration, or InLobby will fail. The collection tests move to items named collection_compass and collection_map, so the fake island's collection has to define those. The tests should pin that the golden bag yields one of the four configured boosters, and that completing the collection credits the reward coins exactly once.